The quad-wrap hole-filling code sometimes builds wrong geometry or carries on after a failed step. When the branch's last edge ends at a vertex that is not 4-valent, a connector is still looked up before the check bails out. When synchronizing the sides of a 6-or-more-sided face fails, filling goes ahead anyway. In one 8-sided split, the third manifold edge starts from the wrong vertex. Filling should stop cleanly on failure and produce correct faces.

Three things are wrong. First, after `FillIn5SidedAroundVertex`, the branch-extension routine calls `IwQuadWrapTracerExec.GetCCWConnector(bLastEdge)` and only afterwards checks that `bLastEdge.EndVertex.ComputeValence()` is 4. The connector is meaningless around a non-4-valent vertex, and looking it up there is wasted work that might misbehave. I'll do the valence check first and look up the connector only after it passes. Second, in the 6-or-more-sided fixer, the call to `SyncronizeByDistance(longerSide, shorterSide)` throws away its status. If syncing fails, the side arrays are probably in a state the rung pairing can't use. I'll compare the result to `IwStatus.OK`, raise an `IwAssert.Message` saying the 6-or-more-sided fix failed, and return before `facesCreated` is built. An early return is simpler than trying to repair the sides at that point.

Third, in the branch that splits with three manifold edges, the pattern is side1[1]–side2[3], then side1[2]–side2[2], then side1[2]–side2[1]. The last one reuses side1[2] even though it is called on `side1[3].PolyFace`, so it doesn't follow the stepping pattern. It should connect side1[3] to side2[1] to make three parallel rungs. Tests should cover: a branch ending at a 3- or 5-valent vertex returns false; a forced sync failure leaves the face untouched; and the split produces the expected quads with correct vertex pairs.